The level tests can only build a plain switch and must add the power source by hand in each level. Every other part the checkers look for, such as lamps, two-way and cross switches, fluorescent tubes with ballast and starter, the electronic ballast, and the intercom's power unit, door panel, handset and door lock, cannot be placed. Wires can also only be straight, axis-aligned boxes. I want each test level to come with a live power source at fixed points, and every part and a drawn-style wire along any path to be quick to lay out in world coordinates. A test should also be able to press Play and read the pass/fail verdict, so part behaviour and whole levels can be covered.

Right now `OpenLevel` builds the level frame and then runs the test's builder. Any test that needs mains, like the fuse test in LevelTests, calls `Scenes.Power(-6, 0)` itself. The only wire helper, `FixedWire`, places one uncuttable Empety at the part's origin with a single axis-aligned trigger box. Its size is the span of the two points, with a floor of 0.2 on each side. That is enough for the switch's short horizontal bridge. It cannot describe a diagonal leg, a multi-leg path, or an ordinary cuttable wire the way a drawn one is made. Points are also given relative to the part, so each test has to do the offset arithmetic itself.

My plan is to move the power source into `OpenLevel`, so every level has "faz" at (-6, 1) and "nol" at (-6, -1). I will then document those coordinates and drop the explicit call from LevelTests. For wires I want a single helper that takes a flat list of world coordinates. It creates an Empety with Sims at the origin and one "col"-tagged trigger per leg. Each trigger sits at the leg's midpoint, is rotated by atan2 of the leg, and is sized to the leg's length by 0.2. A null parent falls back to the Holder object, so tests can lay free wires. The parts' internal bridges reuse the same helper, wrapped to set `canDestroy` false and optionally start inactive. I prefer this to extending `FixedWire` with more cases, because drawn wires and fixed bridges then share one shape. The tests can also cut a free wire simply by destroying it.

Points should be placed in world space as well. So I'll create each point under its part and then set its position, which makes the documented coordinates exactly what the tests see. Each part then needs its points and initial state to match what its script expects. The two-way switch starts with its second path off, and the cross switch with its crossed paths off. The button bridges on the door panel and handset start inactive. The starter's two points are tagged "start"/"start1" and marked as sources. On the handset, `pf` is the same object as `pd`, and its ring and key share the C and E points. These wirings are my reading of what each script needs. It is worth checking them against the scripts themselves, especially the handset and panel.

The switch changes shape a little. The key moves up to 1.1 and goes through a shared key helper. Its sprites become "on"/"off", and the switch itself no longer gets a Button with a persistent `click` call, since the tests call `click()` directly. LevelTests asserts the fuse sprite name, so "switchOff" there has to become "off". I still need to confirm that the sprite lookup provides those names.

For whole-level runs, the helper taps Play and steps frames for up to `seconds / Player.FrameTime` iterations. It stops early once either the pass or fail panel is active. It reports a win only if the pass panel is up and the fail panel is not, so a level that shows both counts as a failure. The default wait is 30 seconds.

The tests should pin down several things. The power source carries the faz/nol tags and loses them when `turnOnTest` is off. A lamp lights with either polarity and stays lit through a short power blip. A lamp goes dark only after a longer break once its feed wire is destroyed. A switch click hides its uncuttable bridge, flips the sprite, and the lamp follows. A fuse is handed to touching points through a wire and cleared from loose ones.